I need a way to find every open receivable title whose due date falls in a given period and that still has no boleto issued. The goal is to let a batch boleto run see what is left to issue without generating duplicates. It should return them in due-date order.

This mapper for receivable titles already reads contas_receber rows into TituloFinanceiro through PreencherDominioProblema. It also knows how to find the boleto document type. What it cannot do is give me the open titles in a date window that have no row in tb_boleto pointing at them through fk_titulo_receber. I plan one parametrized query with status = 'A', a BETWEEN on data_do_vencimento, and a NOT EXISTS against tb_boleto. Filtering the titles in memory after loading them all would be the other way, and it scales badly. I pass dataInicial.Date and dataFinal.Date so callers can hand in DateTimes that carry a time part.

Edge cases: BETWEEN includes both ends. If the due-date column carries a time, a title due later on the final day could be left out, so that column type needs a look. The ordering is by data_do_vencimento and then sequencia, which keeps the output stable. A test should check that a title with an existing boleto is excluded, that a non-open status is excluded, that titles due on either boundary day are included, and that the order is right. Callers in the boleto-generation flow probably still need wiring.